The test helper that registers a built object as a prefab only accepts menu panes. A credits test needs a plain GameObject, built inactive and carrying a credits scroll, registered as a prefab the same way. The helper should work for any inactive-built object, not just panes.

Right now MenuKit.Prefab takes a menuPane. It passes pane.gameObject to PlayerLoop.MakePrefab, sets every Transform under the pane active (inactive ones included), and returns the pane's GameObject. None of that depends on the object being a pane. The type only limits who can call it. The new credits test builds a "Credits" GameObject that is set inactive, holds an AudioSource and a CreditsScroll with a child "Names" transform, and needs to register it as a prefab for CreditsElement.credits. It has no menuPane to pass.

I could add a second overload next to the menuPane one. I would rather change the parameter to GameObject so there is one helper with one behaviour. Its two current callers in the menu tests, for the main pane and the pause pane, then pass main.gameObject and pause.gameObject. The credits test should check that the instantiated scroll moves its credits upward while staying active, and that a later key press removes it and brings back the menu swoop and the music.